When the connection drops partway through a message's binary data rows, the gateway still hands over a message whose rows array contains a null entry. A truncated message like this should be treated as a failed receive, so callers never act on partial binary data.

The row-reading loop calls ReadSection once per row up to the count. It adds whatever comes back to rows without checking. When the socket closes mid-stream, ReadSection apparently returns null, so the result ends up with a missing row and nothing reports it. Other truncation cases, such as a negative size or a section cut short, are already rejected. This one slips through because no individual section is malformed; the sections simply stop coming. I will check each section for null inside the loop, log which row of how many was missing, and throw. I expect ReceiveMessage's existing failure handling to turn that into a false result, but I still need to confirm it does.

The test should build a valid-looking frame: the ECHO command, then an empty section, then what I take to be a row count of 2. After that comes one complete one-byte row, and then the stream ends. I add this case to the existing malformed-wire loop so it is held to the same expectation as the negative-size and cut-short cases.